The acquisition setting presets under CommonProfileModule.ProfileZalmevan.AcquisitionSetting no longer build. They still use the older names for Decimation, FilterType, CheckMethod and WindowTypes, and they still import PelraVia.BlockChannels and WendyMonitorModule.Common. The types they need now come only from PelraVia.GeneratedCode, which names its members differently. The base preset and every sensor preset should compile against the generated definitions and keep the same rates, filter roles, voltage-range check and default window. Until then, profiles that depend on these acquisition defaults cannot be built or used.

The base acquisition setting class holds the defaults for the AC path, the DC path and the measurement filter as virtual properties. Sensor presets override some of them. The AC and DC decimation rates are Decimation.Decimation8000. The AC filter is FilterType.ActiveButterworth and the DC filter is FilterType.ActiveBessel. The measurement filter type is ActiveButterworth. Both SetVoltageRange and CheckVoltageRange, on the AC and DC sides, pass PelraVia.GeneratedCode.CheckMethod.AcquisitionSimulation. InitOrderAnalysis defaults its window to WindowTypes.VonHann. The sensor presets override these with Decimation2526, Decimation3000 and Decimation100, and with ActiveBessel in several places.

These member names no longer match what PelraVia.GeneratedCode exposes. Its Decimation members are named by frequency: FREQ_8000HZ, FREQ_3000HZ, FREQ_2526HZ and FREQ_100HZ. Its FilterType members are named by response, such as BUTT_HIGHPASS, BUTT_LOWPASS and BUTT_BANDPASS. The in-window voltage check is CheckMethod.WINDOW_INSIDE and the Hann window is WindowTypes.HANNING. The two imports, PelraVia.BlockChannels and WendyMonitorModule.Common, were probably where the older names were resolved. Keeping them risks ambiguous references, so I will drop them and let everything resolve through PelraVia.GeneratedCode.

I could add aliases or a small translation layer that keeps the old names. That would leave two vocabularies for the same hardware settings. So I will rewrite the references directly. Mapping decimation is mechanical, because the frequency is in both names. Filter type is not one-to-one. The old names encode the filter family, while the new ones encode the role. I will choose by role: BUTT_HIGHPASS for the AC path, BUTT_LOWPASS for the DC path and BUTT_BANDPASS for the measurement filter, in the base and in every preset. The numeric settings stay as they are: order, ripple, damping and cutoff frequencies. The gain and offset checks that throw ProfileConstandException are also unchanged.

That choice leaves some doc comments out of step. The base comment calls the DC path a "4th-order Bessel low-pass" and the AC path a "band-pass", now with a high-pass type. One preset says it is "the only preset that uses a Bessel measurement filter". I need to check two things: whether the generated FilterType offers a Bessel member, and whether the firmware actually uses the family or only the response. Until that is settled, the comments should probably be reworded so they do not claim a family the code no longer selects.

This has to happen in every preset class together, or the solution will not build. Each shown preset carries the same imports and the same old enum names. Further presets probably need the same edit, and any caller that passes a WindowTypes value to InitOrderAnalysis should be checked as well. AcquisitionSimulation as a CheckMethod member is an unclear name, so I want to confirm that WINDOW_INSIDE really is the intended "value inside the range" check for VoltageRangeHelper.

A test should build each preset and run its set routine on a fresh MeasurementVibDynExt / acquisitionVibDyn. Then the check routine should run without throwing, which proves that set and check agree. The test should also assert the concrete values: decimation FREQ_8000HZ for AC and DC in the base, FREQ_100HZ for DC in the overriding presets, and FREQ_2526HZ, FREQ_3000HZ or FREQ_8000HZ for AC where overridden. It should also assert the three filter roles, the WINDOW_INSIDE check method, and HANNING as the default window of InitOrderAnalysis.